Two time series tests reverse values across a large array of series, and where they read an element by index they cast it to double. That cast does nothing, since the indexer evidently already yields a double. It adds noise and probably draws redundant-cast warnings. Drop these casts so the tests read cleanly, and keep their behaviour the same.

Both test methods build an array called alltimes and swap element i between series j and its mirror, alltimes.Length - j - 1. They hold the value in a local double taken from alltimes[j][i] with an explicit (double) cast. Afterwards they read alltimes[500][4] into val with the same cast. The swap already calls setItem with alltimes[...][i] directly and no cast. Assert.AreEqual compares ts[3] and ts[4] against plain numbers. Both point to the indexer already returning double, so the cast is redundant. That type is worth confirming before removing the cast.

The fix is to delete the four casts and leave the rest alone. This is simpler than changing the local variable type or using var, and it keeps the explicit double declarations that document intent. If the indexer really returns double, behaviour is identical. The existing assertions on elements 3 and 4 of series 500 already cover it, so I need no new test. The tests just have to compile and still pass.